When a paragraph is compared, neighbouring tokens of the same change type are joined into one run. That run can be tagged with the revision number of the token that ends the block, not the number of its own tokens. The output then shows misleading revision data. Each run should carry the revision number of the tokens it contains.

The loop in ParagraphComparer gathers consecutive tokens of one ChangeType into buffer. When a token of another type arrives, it flushes the block and uses i-- to replay that token as the start of the next block. The flush calls _xRun.AppendRunWithRevision with diffNumber. diffNumber probably changes as tokens are processed (I still need to confirm where). If so, at flush time it reflects the token that broke the block, not the block's own tokens. So an "ab" copy block followed by an insert "c" can be written with the insert's number.

I'll keep a separate blockDiffNumber. I set it from diffNumber each time a token is added to buffer, so it holds the value of the block's latest token. The flush then passes blockDiffNumber instead of diffNumber. Capturing the number at flush time would repeat the bug. The last token is added before its forced flush, so the final block also gets the right number. A test should compare copy, insert and delete tokens in a row and check that each run has the revision number of its own tokens.